The ListMenu tests find the menu's vertical scroll bar by walking its child controls, and each test that needs the bar repeats that loop in its own slightly different form. That makes the tests harder to read and easy to get subtly inconsistent. The vertical scroll bar should be located one shared way wherever a test needs it.

Two tests walk the child controls of a ListMenu looking for a VScrollBar. The layout test over `lines` ORs together `c is VScrollBar && c.Visible` into a bool and asserts it. The scroll-bar placement test keeps the last control that casts to VScrollBar and then checks its visibility and that its Left sits at the items panel's Right. I want one static helper beside the existing lookups like `Items`, taking a ListMenu and returning the VScrollBar using the keep-the-last rule, so both tests read the same way. I take that rule rather than the bool one because the second test needs the bar object itself, not just whether a visible one exists.

This slightly changes the first test's meaning. Before, it passed if any VScrollBar child was visible. Now it asserts that the one bar found is visible, and if there is no VScrollBar at all it fails with a null reference instead of a clean assertion failure. A ListMenu probably has a single vertical bar, so the result should be the same, but if it ever held more than one, only the last would be checked. Neither test's expectations change otherwise.